Callers across the solution refer to logging levels by names that don't agree: INFO, NONE, Off, Information, Verbose, Warning and OUTPUT_LOGGING_NORMAL. The names should be one consistent set (None, Critical/Error, Warn, Info, Debug) that matches the ILogger methods. The interface should also state plainly how a configured level filters messages.

ILogger declares Debug, Info, Warn and Error first, then the LoggingLevel property and Log(string, LoggingLevel) at the bottom. Neither has documentation. The enum summary says the members run from least to most verbose and that Error is an alias of Critical with the same value. It doesn't say which direction a threshold cuts or what None does. Meanwhile the KTA agent, the log4net adapter and the invoice component each use different member names. So I'm settling on None, Critical/Error, Warn, Info and Debug, which mirror the method names, and probably renaming the members themselves. I'm also grouping the interface into properties and methods, and documenting that messages above the set level are dropped and that None logs nothing.

Every caller has to move to the new names: the log4net level mapping and its Log switch, the KTA default and its None checks, and the component's Log calls. Because Error and Critical share a value, the switch can only carry one of them as a case label. Tests should pin down the mapping: None maps to Off, Critical to Error, Warn to Warn, Info to Info, Debug to Debug. They should check that Log with None writes nothing, and that the enum ordering matches the documented threshold. Whether each implementation actually enforces that threshold still needs a look.